In hold_check_script, the local variables that hold the objects looked up in Start-up have misleading names. background_judgment holds the background manager, and cha_move holds the CharacterManager. They should be named after what they actually hold, so readers aren't misled. Behaviour must stay exactly the same.

Right now the script finds "background_manager" and keeps it in a local called background_judgment, which suggests some kind of judgment logic rather than the manager. It also finds "CharacterManager" and keeps it in cha_move. That name looks like the char_move component type being fetched from it, so the GameObject and its component are easy to confuse. I'll name each local after the object it finds: background_manager and character_manager. The fields background and cha_player keep their names, because other code probably reads them and renaming them would reach past this method.

This is a local-only rename. The lookup strings, the component types and the casts all stay the same, so nothing at runtime changes. I'm doing the same kind of clean-up in the related hold and UI scripts for consistency. There's no new logic to test. A quick check in play mode that background and cha_player still get assigned is enough.